When I insert a text frame into a new document with the TXF tool, type some words into it and click it, I cannot reliably format that frame and get the result on paper. What I want: after clicking the frame, the frame-formatting command opens the "Textrahmen" dialog. "Abbrechen" leaves the frame exactly as it was. "OK" with 3 cm width, 2 cm height and a 1 pt border resizes the frame on screen and in the document. Printing with "Drucken" then places the frame at the page's top-left margin, with its words wrapping inside those 3 cm.

A fresh frame from TXF starts at 2500 by 2500 twips. The user reaches it through the on-screen view drawn over the text control, not through TX Text Control's own selection. Clicking that view has to make the frame the target of formatTXF. Otherwise the dialog has nothing to act on, or it acts on the document's text instead. The dialog takes three numbers: width and height in centimetres and border in points. Each must be converted to twips, so 3 cm is 1701, 2 cm is 1134 and 1 pt is 20. Rounding has to land on exactly those values.

Cancel needs a hard guarantee. If the dialog writes values into the frame while they are being edited, "Abbrechen" would still leave a changed frame. I therefore want the frame's Size and BorderWidth untouched until "OK" is pressed. The test checks this by entering the same 3/2/1 values and then cancelling, and asserting that the size is still 2500 by 2500.

After OK the overlay has to follow the new size, not just the frame object. Its pixel width should be 1701 × ZoomFactor / 1500, i.e. twips to pixels at the usual 15 twips per pixel, scaled by the zoom percentage. If the overlay kept its old size, the user would see a frame that disagrees with the printout. Whatever code applies the dialog result probably needs to refresh or resize the view as well. I still need to check where that view is sized.

Printing is the part most likely to drift. The frame has to end up at the left and top page margins, and its text must wrap within the 3 cm width rather than running across the page. To check this I print via "Drucken" and extract the PDF text twice: once for the whole page, and once cropped to a region starting at the margins converted to points, 86 by 58 points, roughly 3 by 2 cm. The two extractions must match after whitespace is normalised, and "Sued" must appear in the crop. That proves both the position and the wrapping. A unique marker built from the clock ticks keeps the test from picking up an older printout, and the "since" timestamp narrows the search further.

The test drives the modal dialog through a WinForms timer. The timer waits until a visible modal form titled "Textrahmen" exists, fills the first three NumericUpDown controls in order, and clicks the button by its caption. That relies on the dialog listing width, height and border in that order. The test invokes OnMouseDown on the overlay by reflection, because the handler is not public. It finally asserts that no messages were raised, so any error dialog during formatting or printing fails the run.